If the hub is down when the client starts, the failed start is neither logged nor retried, and later sends fail in an inconsistent way. The client should log the connection error and keep retrying until the hub comes back. Calling StopConnection during a pending retry should keep the link closed.

Today HubProxy.Invoke hands the call straight to the SignalR proxy. When the connection is not open, that proxy throws InvalidOperationException synchronously instead of returning a faulted task. So any caller that handles failure through the returned task, probably via a continuation in the manager's send path, never sees it. The manager also ignores a faulted Start: StartConnection only acts when the task is not faulted, so a hub that is down at startup leaves no connection error in the log.

I'll catch InvalidOperationException in Invoke and return Task.FromException<T>. That way a disconnected link looks like any other failed call. Wrapping every call site in a try block would also work, but it spreads the fix around.

In the manager, a faulted start should go to Connection_Error. A stopped flag should be checked after the reconnect delay, so that StopConnection called during that wait also cancels the restart.

Tests should cover two cases. First, a hub that is down at start is logged, a send that fails is logged, and the client connects once the hub is up. Second, stopping during the delay leaves the client unconnected after the hub returns.